When a device echoes a command back and then sends nothing else, the send-and-receive loop can keep making passes over the same echo instead of giving up. It should keep waiting only while new data is arriving, and otherwise end with an empty reply.

Each pass calls receiveProcessor.Receive with the same inputBuffer, so the buffer keeps everything received since the command went out. After a successful pass, if StripEcho leaves nothing and incomingData is non-empty, someEcho is set and the loop goes round again. Two things go wrong here. someEcho is never cleared inside the loop, so once it is true it stays true. And because incomingData probably comes from the accumulated buffer, an echo-only buffer passes the `Length > 0` check on every pass, even when that pass brought in nothing new.

I will clear someEcho at the top of each pass and record inputBuffer.Length before calling Receive. Then someEcho is set only when the echo-only data is longer than that recorded length, meaning this pass actually grew it. I still need to confirm that incomingData and inputBuffer measure the same data, so that comparing their lengths is valid. The loop's closing condition can stay as it is, and the comment above the loop needs rewording to match. A test should cover two cases: a device that sends only the echo, where the call should end and return an empty string, and a device that sends the echo in one pass and the reply in a later pass, where the reply should still be returned with the echo stripped.